The numeric wrapper types in the TelsaVan namespace carry an "EVLENO9" prefix. The wanted prefix is "WSD9", as in WSD9UInt16, WSD9Int32 and the shared utility class. Code that depends on these types would then use the new names. Only the names change. Behaviour, byte layout and parsing stay exactly as they are now.

Today EVLENO9UInt16 wraps a UInt16 in an explicit-layout UInt16Converter struct and sets its value in one of six constructors. The parameterless one sets 0, another takes a direct UInt16, and the byte-array, start-index, endianness and string overloads delegate to TryParse. The class summary says transfers are big-endian. I am renaming the class and its constructors to WSD9UInt16. Its sibling EVLENO9Int32 becomes WSD9Int32 in the same pass. Its string TryParse calls through to the utility class, so that reference moves from EVLENO9Utility.lsCFix to WSD9Utility.lsCFix. The utility class is renamed elsewhere in the same sweep.

A type alias or an obsolete shim under the old name would not fit, because the goal is a clean rename. I am leaving the converter struct, the Length constant of 2, and the parse bodies untouched. Every caller elsewhere in the project that constructs or references these types still needs a look so that nothing keeps the old names. A test should construct WSD9UInt16 from a byte array and from a string and confirm the value matches what the old class produced.